When the main window starts up, including when the user logs on from the monitor screen's startup notification, alarms the server already holds are not shown, and new alarm changes may not reach the window. The search panel's open state is also tracked unreliably. Alarms should display and update from startup onward, and the search panel should be known as open once the user opens it.

The constructor subscribes to the MPU's ErrorState, DBChanged and Termination events but never turns on alarm notification. That is probably why a session started from the monitor screen's startup notification gets no alarm updates. I will set m_mpu.NotifyAlmChange to true there, so every entry path enables it. Enabling it only delivers future changes, though. Alarms that were already active on the server stay invisible. So right after Show(), and before the startup monitor selection begins, I will call AlarmStatusRequest with a one-element int array. That is the same request opeAlarmCheck sends. I will log it as an MPU call. The response has to go through the existing alarm handling, so the same code path receives the current alarm state on startup and when an operator checks alarms, though the request call itself is written out again rather than shared with opeAlarmCheck.

Separately, IsOpenSPanel is now taken from vca.IsResultVisible in Spanel_onNotifyVisibility. A visibility toggle of the result area is not the same thing as the panel being open. I will drop that assignment and set IsOpenSPanel to true in the search-click handler after ShowCTMode opens the panel. Whatever clears the flag when the panel closes still needs a check. Tests should confirm that startup shows pre-existing alarms, that alarm changes arrive after a monitor-triggered logon, and that the flag stays true while result visibility toggles.